Every fairy card has a level-up button, including fairies the player has not bought. Levelling should only be possible for owned fairies, so the button should appear only on an owned fairy's card. Fairy levels above 1 are also lost between sessions. They should be saved and reloaded along with the rest of the progress.

Right now the scene builder attaches one "UpgradeButton" directly to each card, so a locked fairy shows "Lv +" as well. The card already has elements that only appear for an owned fairy: FairyButtonLabel (the equip text) and FairyUseButtonLabel (the equipped mark). If I parent a level-up button under each of those, it shows and hides together with ownership. That avoids adding a separate visibility rule that could drift from the purchase state. Because there are two labels, there are two buttons, and each one calls UpgradePopupClick. Separately, m_vFairyLevel is marked "not saved". I'll write its count and key/value pairs after the coupon data, read them back in the same order, and clear the map on reset.

The character test should check that the unowned Fairy1 card has no UpgradeButton. It should then tap the button under Fairy0/FairyUseButtonLabel. The save test should level a healer fairy, save and reload, and check that the upgrade price reflects the kept level.